The image request builder's method for turning remote downloading on or off is spelled DownloadFromRemove, even though the property it sets is DownloadFromRemote. Someone even documented the mismatch rather than fixing it. The name reads as if it removes something, which misleads anyone calling it, and every notification builder that loads a contact's cached thumbnail without a download repeats the typo. The method should carry the correct name, DownloadFromRemote, matching the property, and every call site should use that name. Behaviour must not change: notification icons still come only from the local cache.

Today ImageRequestBuilder exposes DownloadFromRemove(bool), which assigns its argument to _request.DownloadFromRemote and returns the builder. A doc comment admits that the method really sets DownloadFromRemote and says the name is kept. The notification code calls it with false in several places. These are the one-to-one chat large icon (groups use _defaultBitmapGroup instead), the "contact invited you" notification, and the "contact appears" notification. Another notification file builds a chat icon the same way. All of these load SmallThumbnailRequest for a contact and must not hit the network.

The cause is a simple misspelling. I considered keeping the old name with an alias or an obsolete forwarding method. Every caller I know of is under my control, so a clean rename is simpler and stops the wrong name from spreading. I'll rename the method and its parameter to DownloadFromRemote and drop the comment that explained the discrepancy, because the name now speaks for itself. The body keeps assigning the parameter to _request.DownloadFromRemote and returning this, so the semantics don't change. Each call site switches to the new name and keeps passing false, so notification thumbnails still come only from cache.

Because the rename removes the old method, anything still calling DownloadFromRemove will fail to compile. That is useful: the compiler finds the callers for me. Other screens probably use the builder too, and I still need to search the whole project, including any reflection or string-based usage, though that seems unlikely. A small test should build a request with DownloadFromRemote(false) and check that the resulting request's DownloadFromRemote is false, and do the same for true. That pins the mapping so a future rename can't silently invert or drop it.